The sixth layout tree (TREEID.ID_6) never keeps a tree. Asking a bar for its node in that tree always gives nothing, so copying the WBS view into it leaves it empty, and it holds no bars after save and load. It should work like the other layout trees. Each activity should appear in it exactly once, both after a view copy and after a save/load round trip.

In the node accessor, the branch for TREEID.ID_6 sets m_TreeNodes[(int)TREEID.ID_6] to null and then returns that null. ID_MS has a matching branch. Any tree node placed in slot 6 is thrown away on the next read, so the sixth tree cannot hold bars. I drop the ID_6 branch so that slot 6 falls through to the same storage the other trees use. I leave the ID_MS branch alone because I don't know whether that tree is meant to be empty. Removing the branch is the direct fix. A special case in the view copy or the loader would leave the accessor still wiping the slot.

The existing test already builds a WBS with groups and reparented nodes, so I extend it. It moves dig under a fresh node inserted into the group, removes the pour node, copies the WBS view into ID_6, and checks that the bars under ID_6 are exactly 掘削 and 配筋. The duplicate-once property is the point, so a small recursive helper collects the S_DES of every AbstractBar on the nodes below the given root and sorts the list. That catches both missing bars and repeated ones. I assert the same list again on the loaded document to check persistence. Whether the file format reads and writes ID_6 at all still needs a look.